In the TextImageChanger component, the method that swaps an image to its Chinese sprite variant uses a local variable called `name`. That hides the component's own inherited `name` property, which is confusing to read and easy to misuse later. The local should get a clear, non-conflicting name, and the sprite lookup, fallback and logging behaviour must stay exactly as it is.

The method takes Image.CurrentSprite.name and appends "_zh_cn". It looks that up with Image.Collection.GetSpriteIdByName(…, -1). If the lookup returns -1, it falls back to the base name plus "_zh" and looks it up again. If that also fails, it logs through GalsafenDebug.Log and returns, leaving the sprite unchanged. Otherwise it sets Image.spriteId. All of this goes through a local called `name`. Because the class derives from MonoBehaviour, that local shadows the inherited `name` property. A reader, or a later edit meaning the GameObject's name, could easily pick up the wrong one. The log message already reads Image.gameObject.name next to it, which makes the mix-up more likely.

I'll rename the local to `spriteName` everywhere it is used: the suffix building, both lookups, the log format argument and the final spriteId assignment. The logic stays exactly as it is; this is purely a naming fix, so the control flow and the log text are untouched. I need to catch every use, because any one I miss would quietly compile against the inherited `name` instead. Behaviour should come out identical: with "_zh_cn" present, with only "_zh", and with neither.